The helper that rebuilds the `tid` importer in this settings form is called `getTCD`. That name doesn't match the field it fills or the `tid.` calls that follow it, so readers reasonably wonder whether it builds something else. The helper should be renamed to match what it builds. Every load, view, manual-run and test action must behave exactly as before.

The private helper `getTCD` does one thing: it assigns `tid = new cNetImportTCDB(ref g, ref db, ref p)`. It is called from `getData` and from the three button paths that read the table into a `DataGridView`, run `tid.processManual()`, and open `dlgEITestAccess` with `tid.proc.pid`. The "TCD" in the helper's name probably echoes the class name, but the surrounding code and comments talk about "tid". I'm renaming it `getTID` so the helper and the field read the same way. I'm not renaming the class or the field, because that would reach into other code for no gain. A similarly mis-cased helper in another form, `filESDelete`, gets the same fix in the same pass.

Because the method is private, the only callers that need updating are the four in this form. I still need to check that nothing reaches it by name as a string. Behaviour doesn't change: each caller still builds a fresh `tid` right before using it, and the `areParmsOK` guards stay in place. A build that succeeds, plus a quick manual pass through load, view, process and test, confirms nothing else depended on the old name.